Applying settings in the options menu crashes when no screen resolutions are listed: the selected slot is used to index an empty list. Applying should still work then, honouring the fullscreen toggle, instead of throwing an out-of-range error and leaving the rest of the settings unapplied.

When the resolution switch exists, the apply path in OptionsMenuHandler copies m_ResolutionSwitch.CurrentlySelectedIndex into m_CurrentResolutionSlot. It then passes m_Resolutions at that slot to DiscordUtils.SetFullScreenFixedRes, and nothing checks the index first. If m_Resolutions is empty, or the switch reports an index outside its range (for example a negative one), the lookup throws. The later statements never run: the invertCameraY pref write and the vSync setting. VideoSettingsHandler has the same flaw, and I am giving it the same guard there.

I will check that the slot is at least 0 and below m_Resolutions.Count before indexing. When it is not, I still honour the fullscreen toggle by setting Screen.fullScreen from m_Fullscreen.isOn, so the user's choice is not silently dropped. I prefer this to returning early, because an early return would skip the prefs and vSync that follow.

A test should cover three cases. With an empty m_Resolutions, applying must not throw, and the fullscreen state, invert-look pref and vSync must all be applied. With an out-of-range index, the same must hold. With a valid index, SetFullScreenFixedRes must still be called with the matching width and height.